The photo and video gallery pickers on Android start their activities with hard-coded request codes, 100 for photos and 101 for videos. Whatever handles the result in the main activity has to match these exactly. If the two sides drift apart, picked media is silently ignored. The request codes should be defined in one place and shared by both sides.

Right now the Droid service casts Xamarin.Forms.Forms.Context to an Activity and calls StartActivityForResult on a chooser, with the literal 100 for "Select photo" and 101 for "Select Video". MainActivity probably handles OnActivityResult with its own copy of those numbers, or with named values. Nothing ties the literals here to that handler, so a change on either side breaks result routing without any compiler error.

I'll point both calls at the constants on MainActivity, OPENGALLERYCODE for photos and OpenVideoGallery for videos. MainActivity already owns the result handling, so the codes belong there rather than in a second copy in this service. The naming of the two is inconsistent, but I'll reference them as they are. I still need to check that both are public, that their values match what OnActivityResult switches on, and that they don't collide with other request codes. Permission handling and intent extras stay as they are. A test should check that picking a photo or a video reaches the matching branch in OnActivityResult.